When the PCP Excel grid comes in shifted one column, the import can crash while writing the correction note. This happens when the first or last pair sits in a column that has no size. The import should still apply the one-column correction and record the note and warning. Any end of the read range that has no size should show as "?" instead of aborting the whole import.

When every item's column plus one maps to a size, the shift correction sets deslocamento to 1 and builds a note showing both the range as read and the range as corrected. The corrected range is covered by the itens.All(... ContainsKey(p.Coluna + 1)) check. The read range is different: its start and end come from indexing colunaDoTamanho directly with itens[0].Coluna and the last item's Coluna, and nothing I can point to guarantees those keys. The comment claims both are guaranteed, but that check only covers the shifted columns. A shifted grid is exactly the case where the first pair can land in a column with no size header, and then the indexer throws KeyNotFoundException. So a message meant only to inform kills the import.

I'll read both ends of the read range with TryGetValue. Each becomes a string, formatted with CultureInfo.InvariantCulture, or "?" when the key is missing. The corrected range keeps its direct indexing, and I'll fix the comment so it stops overstating the guarantee. I should make sure System.Globalization is imported in this file. Skipping the correction when the read keys are missing would be wrong, since the shift is still real. A test should feed a shifted grid whose first item's column has no size. It should check that nothing throws, that deslocamento is applied, and that the note reads "vinham como ?-N". A second case should cover a missing size at the last item's column.